When no shield base answers, the ShieldBase constructor still returns normally after its last prompt attempt. The caller gets a dead object, the serial port stays open and the socket stays registered. Construction should fail clearly and leave nothing held.

The constructor binds the socket, reads its resources, picks a serial port and registers. It then opens the port, attaches the DataReceived handler and retries GetPrompt in a loop. When a prompt arrives it returns from inside that loop. If every try fails, execution falls off the end of the constructor. The caller cannot tell that anything went wrong, and the open port and the registration are never released, so a later attempt on the same socket probably fails or conflicts.

I will undo the setup at the point after the loop: close _serialPort, call DeregisterSelf, then throw. The undo runs in reverse of setup, since registration came before the port opened. I throw a plain Exception, the same as the registration-failure path, so callers handle both failures alike, and I update the summary comment to say so. Returning a status flag is not possible from a constructor. Cleaning up only in Dispose would not run, because the caller never gets the object. A test should check that a socket with no responding shield makes the constructor throw, and that the port is closed and the registration released afterwards, so that constructing again on that socket gets past binding and registration.